The PID module monitor scales CH0's live process variable and set point using whichever input type was read last. After the module data loads, that is CH1's input type. So when the two channels use different input types, CH0's PV and SP are shown with the wrong decimal scaling. CH0 should always be scaled by its own input type.

The monitor helpers read live values from block0. CH0's PV sits at index 1 and its SP at index 4. GetMonitorProcessVariableForCH0 and the matching SP helper multiply by 0.1 when IsInputWithDecimal(inputSignalType) is true. inputSignalType is a single field. ShowPIDModuleData fills it per channel while it builds the rows, so once that method has finished it probably holds CH1's type. The doc comment even says so. As a result, CH0's decimal scaling depends on CH1's configuration. For example, CH0 on a decimal input with CH1 on an integer input shows CH0 ten times too large.

I'll add a ch0InputSignalType field. In ShowPIDModuleData, in the row == 0 branch right after GetPIDInputRange(pidData.Block4), I'll copy inputSignalType into it, and the CH0 PV and SP helpers will use that field. The CH1 helpers keep using inputSignalType, which is correct for them after the method has run. Re-reading the input type from block4 on each monitor call would duplicate parsing that ShowPIDModuleData already does, so caching the value is simpler. One edge case is a monitor call before ShowPIDModuleData has run, where the field defaults to 0. I still need to check what IsInputWithDecimal returns for 0. The doc comment needs updating to match. A test should configure CH0 with a decimal input and CH1 with a non-decimal one, and check that CH0's PV and SP are scaled by 0.1 while CH1's are not.